Generating the script wrapper code for a component currently fails before any code is produced. Building the input and output buffer classes, the per-input buffer fields and the buffer accessor functions throws format errors. Reading the component's read-only and read-write variable lists also fails to find the properties. The generator should run to completion for components with inputs, outputs and variables. The emitted code should contain a usable null-check property on each buffer class, a correctly named field per input buffer, and a matching accessor function. Without this, no script component can be built.

Several calls to string.Format in the code generator use placeholder indices that have no matching argument. The null-check property snippet, used four times across the input and output buffer classes, names its property with {1}. The only argument passed is the setNull list, or string.Empty at one of the output sites, so index 1 is out of range. The per-input field snippet uses {2} and {3}, but only inputNameDot and inputName are supplied. The accessor function snippet uses {5}, {2}, {3} and {6} with a single inputName argument. Every one of these throws a FormatException at generation time. That is why nothing gets produced once a component has an input or output.

For the null-check property, I'll keep the template text as it is and pass a second argument, "HasNulls", so {1} resolves to a fixed property name. I could rewrite the literal to hard-code the name. Supplying the argument leaves the four templates untouched and the change small. All four must get the same name, because each buffer class should expose the same member. The {{{0}}} sequence already produces a brace-wrapped list around the column names, so the empty-list case in the output class still formats cleanly.

For the input field, the generated declaration needs a valid identifier on both sides. So I'll use {1}, which is inputName from MakeSymbolName, for both the field name and the type: "Public _{1}_Buffer As {1}_Buffer". inputNameDot stays in the argument list. string.Format ignores unused arguments, so that is harmless, though it is probably worth removing later. Using the escaped name instead seemed wrong, because MakeEscapedName probably yields something that cannot form part of a composite identifier like this.

The accessor function gets the same treatment with {0} throughout. It takes the name Get_{name}_Buffer, returns the {name}_Buffer type, builds a new instance from the PipelineBuffer and assigns it to _{name}_Buffer. That last part matters. The field name the function assigns must match the field declared in the other loop exactly, or the generated code won't compile even though generation succeeds. The type name must also match what the buffer-class generation emits for inputs. I still need to check that the class declaration for inputs uses the same {name}_Buffer form.

Separately, the variable-access region reads CustomPropertyCollection with keys "User::ReadOnlyVariables" and "User::ReadWriteVariables". "User::" is a variable namespace prefix, not part of a custom property name. The component's properties are probably registered as plain "ReadOnlyVariables" and "ReadWriteVariables", so the lookup fails. I'll drop the prefix. I should confirm the properties are created under exactly those names wherever the component is set up. The existing comment says either value may be null or empty and that nothing is generated then. The cast to string tolerates a null Value, so that path should still work once the lookup succeeds.

A test should generate code for a component with at least one input, one output and some variables, and assert that no exception is thrown. It should check that the output contains "Public ReadOnly Property HasNulls" for each buffer class, "Public _X_Buffer As X_Buffer" and "Public Function Get_X_Buffer(buffer As PipelineBuffer) As X_Buffer" for an input named X. It should cover an input whose name needs symbol conversion, such as one with spaces. It should also cover null and empty variable lists, checking that no variable property is emitted.